The rank dungeon tests each carry their own copies of helpers that other test classes also keep. One is the helper that kills monsters by sending hurt messages. Another builds a message body out of ints. The third is the block that readies a two-player room: bob accepts the match, ann taps agree, and bob enters the run. MatchTests has the same int builder and the same ready-up block. These copies can drift apart quietly and make every new multiplayer test longer. The test classes should share one version of each, and the tests should keep the same behaviour.

RankDungeonTests defines a private static Kill that sends MPtHurtMonster ten times for each monster key. It also has a private static Ints that writes values into a GameServer.Writer. The multiplayer test spells out the whole ready sequence inline. It reads 175 for the match key, opens JumpToMultipleWindow and taps btnAgree. It sends 173 with the key, then reads 160, skips its first int and sends 20 with the second. Last it sends 27. MatchTests has a byte-for-byte copy of Ints and of that sequence, except that it keeps the second int of 160 as runKey. FightTests has its own Kill, and its comment says ten hits kill a monster of hp 30.

The cause is plain copy-and-paste. All three classes derive from HostTests, so I'll move Ints up there as a protected static. The ready-up block goes there too, as a helper that takes an OtherPlayer and returns the run key, because MatchTests needs that value and the rank test can ignore it. Open and Type are already reachable as statics from HostTests, since the existing tests call them without a prefix, so the helper can use them directly.

Kill could also go into HostTests. But it means something in fight terms, and its comment about damage and hp lives with FightTests. So I'd rather widen FightTests.Kill to internal and call FightTests.Kill from the rank tests. That keeps one definition next to its explanation. The two copies differ only in their comments, so callers see no change in behaviour. The boss loops still call Kill up to eight times with a 0.2 wait between calls, so a boss of hp 300 still dies through repeated passes.

Beyond RankDungeonTests, MatchTests loses its Ints and replaces its inline block with the helper, keeping runKey from the return value. I'm also updating the DungeonData summary. It should say that a DungeonInfo message raises RankingDungeonInfoUpdate for the rank dungeon's window, since the rank tests lean on that window refreshing.

No new test is needed, because this is a refactor. The existing ones have to pass unchanged. The solo rank test must still grade S, record bestLevel 1 and a time under 60. The multiplayer rank test must still come out as DungeonType.RankMul with the other player present. MatchTests must still show bob as the team name with the returned runKey. One thing to check is that the message order inside the helper matches both old inline copies exactly, or bob's reads of 175 and 160 would block.